The test suite leaves a fresh "belrinia-test-…" (or "belrinia-far-…") folder in the temp directory for every run it starts, and it never removes them. Over time they pile up on developer machines and CI. Each test should clean up the run folders it creates once it finishes.

Right now StreamingTests.UnloadTestAndPhysicsCensusCommands builds its own temp path from GetTempPath plus a new Guid, then writes a BepInEx config under it and passes it to Run.Start. Run.Start makes the same kind of path when none is given. So do the helpers in the skips, config API, lights/water and far tests. Nothing tracks these folders, so nothing deletes them. I'll give Run one place that hands out run folders and records each one, plus a cleanup that deletes whatever it recorded and clears the list. Every test class then calls the cleanup from Dispose, which xunit runs after each test even when an assertion fails.

Doing this centrally is better than adding try/finally blocks in each test, because many helpers create folders that Run.Start later fills. StreamingTests becomes IDisposable. LightsWaterTests already quits HostWorld in Dispose, so it does both. Cleanup should skip folders that were never created. A test could confirm that a folder from Run.Folder is gone after Dispose.

The shared list is static and not locked. That is probably fine only if these classes don't run in parallel, which still needs a look. Otherwise one class's Dispose could delete a folder another test is still using.